After custom batch settings are restored from the sticky settings, the next custom setting I create can get a name that is already taken. The file-name counter is not advanced at all, so a new xmp file can overwrite a restored one. The caption counter only counts restored rows, so restored "Tone Compressor Custom 02" and "03" lead to another "03". New custom captions and file names should always continue after the highest number already restored. Separately, the grid's scroll sync can fail when no row is displayed. That case should be handled quietly.

Today ReadStickySettings adds each restored custom row and then works out the localized method name through the switch over settings.ProcessingMethod. It increments uniqueNameCounter under that key by one per row. As the field comment says, SetCustomSettingsClicked draws from two keys per method: the localized name for the caption and a fixed identifier for the xmp file name. Restoring touches only the first. So after a restart the file-name counter for every method starts from scratch. The first new custom setting of a method then probably reuses a file name a restored row already points at. The caption side is wrong in a quieter way. Counting rows assumes restored names are numbered 01 to n without gaps. If the user deleted 01 earlier, rows 02 and 03 leave the counter at 2, and GenerateSettingsName then hands out 03 a second time.

The fix has two parts. First, the switch also has to yield the fixed file-name identifier for each method. Those strings have to match exactly what SetCustomSettingsClicked passes as the file-name prefix, so I will copy them from there: DetailsEnhancer, ToneCompressor, ContrastOptimizer, ToneBalancer, FusionAdjust, FusionIntensive and FusionRealEstate. I should double-check that the blending ones really use the "Fusion" spelling there. Second, instead of a plain increment, I raise each counter to at least the number the restored name carries. GenerateSettingsName formats names as prefix, space, the localized "custom" word, space, and a two-digit number. So I rebuild that leading part for the key, check that the name starts with it, and parse the rest as an integer. The counter becomes the maximum of its current value and that number. A single helper called twice per row, once with settings.Name and once with settings.CustomSettingsFileName, keeps the two keys in step.

When the name does not fit that shape, for example after a rename or a different locale at save time, I fall back to adding one. That way each such row still moves the counter at least as far as the old code did. Int32.TryParse tolerates surrounding whitespace and rejects trailing text, so "03 copy" falls back to the increment. Methods outside the switch keep counting under the empty-string key, as the comment says; their prefix is just a leading space plus the custom word and a trailing space. I still need to check two things about CustomSettingsFileName. If it holds an extension or a path rather than the bare generated name, parsing will always fall back, and I should strip that part first. I also need to confirm that neither it nor settings.Name can be null here, since StartsWith would throw.

The comments need updating too. The field summary should say restoring raises both keys. The comment above the counter update should describe raising to the restored numbers, using 02 and 03 leading to 04.

There is an unrelated but real fault in the scroll sync. FirstDisplayedScrollingRowIndex is probably -1 when the grid shows no rows. Assigning that to scrollVertical.Value likely throws because it is below the scrollbar's minimum. I will only assign when the index is zero or greater and leave the scrollbar as it is otherwise.

Tests should pin these down. Restoring Tone Compressor rows 02 and 03 should make the next caption and the next file name both end in 04. Restoring a single renamed row should advance both counters by exactly one. Restoring rows for two different methods should leave their counters independent. Syncing the scrollbar on an empty grid should not throw and should leave the scrollbar value unchanged.